The three createValue overloads in the list calculation code take a bool useDataCellScalingAndDecimals and then route it through an int before passing it on to ListCalculationValue. That detour makes simple factory methods harder to read and review. The flag should go straight through to the constructor, and every caller should see exactly the same results as it does today.

Each createValue overload currently does the same thing. It turns useDataCellScalingAndDecimals into an int, 1 for true and 0 for false, and then hands num != 0 to the ListCalculationValue constructor. That comparison yields the original bool again, so the local carries no information. It only adds a variable and a conversion in each of the overloads taking a ValueException, a ValueType or an IRsDataCellBase. I want to pass the parameter directly. That keeps the constructor chosen the same, along with its argument order and the value it gets, and it leaves the method signatures and their attributes alone. I could factor the three bodies into one shared helper, but they differ only in the second argument's type and call different constructor overloads, so a helper adds little.

There are no edge cases, because a bool has only two values and both map back to themselves. Other files probably carry the same pattern and may be getting the same cleanup, but I still need to check them rather than assume. For tests, it is enough to pin down that each overload creates a value whose scaling-and-decimals setting matches the flag passed in, for both true and false.